The generated Entity Framework entity classes in the SqlClient data layer still live under the old PelbeRex.Data.SqlClient namespace. The product and the rest of the codebase are moving to the Mellatec name, and these entities should be reachable as Mellatec.Data.SqlClient instead. That keeps consumers from mixing two root namespaces and makes the rename consistent across the data layer. Behaviour must not change: the same entities, navigation properties and relationships should work exactly as before. Only the CLR namespace they sit in changes, along with any references to their types.

This file declares its entity types inside namespace PelbeRex.Data.SqlClient. The ExpressOrders navigation property on the stock-in mode entity is typed as EntityCollection of global::PelbeRex.Data.SqlClient.ExpressOrder. Its getter calls GetRelatedCollection with that type, and its setter calls InitializeRelatedCollection with it, only when the value is non-null. Once the namespace becomes Mellatec.Data.SqlClient, every fully qualified global::PelbeRex reference stops resolving. So I need to rewrite the namespace declaration and each of those generic type arguments together in one pass. Other entity files carry the same pattern, sometimes without the global:: prefix, and they get the same treatment.

I am deliberately not touching the strings "PelbeRex_DevelopeModel" and "PelbeRex_DevelopeModel.FK_ExpressOrders_StockInModes". They name the conceptual model and its association in the EDMX metadata, not CLR namespaces. The EdmRelationshipNavigationPropertyAttribute and the relationship-manager lookups must keep matching the model exactly. Renaming them here would break relationship resolution at runtime unless the model, mapping and connection-string metadata were renamed too, which is out of scope. The comments describing getter and setter behaviour stay as they are, since the behaviour does not change.

Other things still need a look. The EdmSchema and EdmRelationship assembly-level attributes probably reference CLR types by name. The ObjectContext class, any using directives and any callers across the solution must also move to the new namespace. I also need to check whether anything relies on type-name reflection or serialized type names, for example DataContract namespaces in stored data. A test should confirm that the project builds with no PelbeRex.Data.SqlClient type references left. It should also load a stock-in mode through the context, check that ExpressOrders returns a non-null collection, and check that related orders load and attach under the unchanged association name.